The value-node classes are named after the wrong types, which makes the conversion code hard to trust. UIntItem actually holds a byte, ByteBuffer an int, FloatItem an sbyte, DoubleItem a ushort, NIntItem a uint, SByteItem a ulong, ObjectItem an enum, and CharItem a plain object. Each class should be named after the value it really holds, with no change in behaviour.

In LongItem's conversion switch, eight of the casts point at a class whose name says nothing true about its contents. The factory settles what each class holds. It builds SByteItem for ulong, NIntItem for uint, DoubleItem for ushort, ByteBuffer for int, UIntItem for byte and FloatItem for sbyte. It builds ObjectItem for enums, and CharItem for object and special types. So when a reader sees `(long)((FloatItem)source).GetValue()`, it looks like a float being truncated, but it is really an sbyte being widened. I plan to rename these classes to match what they hold: ByteValue, IntValue, SByteValue, UShortValue, UIntValue, ULongValue, EnumValue and ObjectValue. This follows the *Value naming that FloatValue and DoubleValue already use.

This is a pure rename. Every reference across the project has to move with it: the LongItem and NativeUIntItem conversion switches, ValueNodeFactory, CacheUtilities.ProcessNode (where the local name `buffer` was also misleading), and probably more code elsewhere. The build should catch any reference I miss. I am leaving the DataKind case labels, such as Float, Decimal and Int32, exactly as they are, because changing them is a different kind of change. How those labels pair with the node types still needs a separate look. For tests, I would pin down that the factory returns the expected node class for each primitive, enum and object type. I would also check that converting each of those nodes into LongItem and NativeUIntItem still gives the same numbers as before.